Saving a postpartum intake/output record fails when the client sends a numeric field, such as cl_db, as the literal string "undefined". Unfilled numeric fields should be ignored so the rest of the record saves. Tests should cover this case.

The handler that merges intake/output entries guards each numeric assignment (rl_liang, cl_ny, cl_db, cl_wy, cl_yl_z, cl_yl_y) against empty, "null" and "undifiend". That last sentinel is misspelled, so a real "undefined" from the front end passes the guard and reaches System.Convert.ToDecimal, which throws. The drainage handler has the same problem with bg and Convert.ToBoolean. I'm correcting the sentinel to "undefined" only on the lines that convert to decimal or boolean. The string fields (rl_mc, cl_qt, bzsm, dgmc, dgqk) don't throw. They probably store the literal text, but I'm leaving them out to keep this fix narrow. Any other handlers that use the same pattern still need checking.

For the test, I'm extending the existing SavePostpartum payload so the intake/output row carries cl_db as "undefined" next to valid values. It should check that the save succeeds and that cl_ny still holds 300, which shows a bad sibling field doesn't discard the good ones.